Circles, ellipses and arcs are drawn wrongly when they sit inside a block that is rotated, mirrored or scaled unevenly. They come out axis-aligned or with wrong angles, while lines and polygons follow the block correctly. Curved elements should turn, mirror and scale exactly as their block does, so that what is drawn matches the geometry.

Today the arc maps two opposite CAD corners through ToScreen, takes the axis-aligned min/max box (ScreenRect via ToScreenRect), and hands that box to DrawArc. It negates the angles for the downward screen Y and adds Matrix.RotateAngle to the start angle. The circle and ellipse use the same box. Once a block is rotated, the two mapped corners no longer span the real shape, so an ellipse stays upright and its box is wrong. The arc's rotation fix-up only works for a plain turn with equal scale. A mirror or uneven scale breaks both the sign trick and the box.

My plan is to build the full ellipse, or its arc, as a GraphicsPath around the origin in CAD terms, with counter-clockwise degrees. I then transform it by an affine Matrix taken from ToScreen of the centre and of the centre plus one unit in X and in Y. That takes the Y flip, rotation, mirror and scale straight from the real mapping, with no special cases. It also avoids pushing and popping a transform on the shared Graphics. This only holds if ToScreen is affine, which I should confirm. The path has to be disposed. Once circle, ellipse and arc all use the new helper, ScreenRect and ToScreenRect lose their callers, so I remove them. I also drop the unused StartAngle/SweepAngle properties on the arc after checking for callers. A test should draw an arc inside a turned and a mirrored block and check that its pixels lie on the transformed curve.